When a scene change request is refused and no transition actually begins, SceneManager.IsDone still reports false. Nothing is left to finish the transition and reset it, so callers polling IsDone wait forever. IsDone should go false only when a transition is really under way.

Right now ChangeScene clears is_done at the very top, before it routes the request. When the current scene is "sim", the request goes through SimMain.ChangeSceneFromSim; otherwise it goes to the other change-scene call. The only thing that sets is_done back to true is the end of Wait. If the request is refused, probably because another transition is already pending or the target isn't allowed, no transition starts, Wait never finishes one, and IsDone stays false for good.

I'll move the reset so it runs after the routing, and only when m_NextScene is non-null. A pending next scene is the clearest sign in this class that a transition was accepted. I could instead have each downstream call report whether it accepted the request, but that touches SimMain's signature. Checking the resulting state works for both paths. I still need to check that both paths actually set m_NextScene synchronously before returning. A test should cover two cases: a refused request leaves IsDone true, and an accepted one reads false until Wait completes.